The generated proxy getters for the boolean-array properties PrintDefOriginal, PrintDefOutlook and PrintDefTitelblatt declare their return type with the wrong type identifiers for the current Caché client library. Across the proxies, the boolean and array-of-datatype declarations need to follow that library's naming and pairing. Each getter should still hand back a CacheArrayOfBooleans, so that callers keep working and no InvalidCastException appears when the value is read.

Each of the three getters gets a method signature from Connection, declares its return type as the pair ClientTypeId.tObject and ClientTypeId.tBool, and calls GetPropertyS. It then casts the CacheObjReturnValue's Value to CacheArrayOfBooleans and clears the signature in the finally block. The comments say this cast holds only for that exact pair, so both identifiers decide which wrapper the provider builds. In the related proxies, the scalar boolean getters now use ClientTypeId.tBool, and the decimal-array getter pairs ClientObjTypeId.tArrayOfDT with tDecimal. The property metadata likewise describes a collection property as tObject plus ClientObjTypeId.tArrayOfDT. So for an array of datatypes the first argument should be the collection kind, tArrayOfDT, with tBool kept as the element type. I swap only the first argument and keep the cast, GetPropertyS call and cleanup as they are.

Keeping tObject and relying on a later conversion would leave these getters out of step with the rest of the proxies. The comments that tie the cast to the pair need a look, since they still describe "tObject and tBool". I should also confirm that the matching setters and any other array properties in this file follow the same pairing. A test should read each of the three properties against a server instance, check that the result is a CacheArrayOfBooleans holding the server's elements, and check that no InvalidCastException is thrown.